Each test class that plays one running game copies the same helpers: a reference to the fixture, frame waiting, the calm-game check, and the reading of what was said. The copies drift apart, and Dialog tests carry their own. The helpers should be written once and shared by every such class, and each class should keep its own frame limit.

The dialog test class keeps its own NewGame field, a constructor that stores it, and an Until that runs frames while the condition is false, up to 4000 by default. Rooms2To9Tests and Rooms10To16Tests repeat the same pattern together with Said, Do, Calm and AssertSaid. The Until copies are also worded differently: one checks the condition at the top of each loop pass, the other puts it in the loop guard. I am moving all of these into an abstract InGame base class that takes the fixture in its constructor and also tracks outAt. Extending a base class is better here than a static helper, because the helpers need game and outAt.

The frame limits differ. The dialog tests wait up to 4000 frames and the room tests up to 3000. A virtual Patience property with a default of 3000 keeps both: DialogTests overrides it to 4000 and drops its own Until, and the explicit max overload stays for callers that pass a limit. With its own Until gone, the file no longer needs Func, so the `using System` import can go. The dialog tests should still find the option lines within the same number of frames as before.